The central box handler is hard to read because of a misleading name. The boolean that decides whether to show the question picker is called "allCategoriesBlocked", but it is true when categories are still available (fewer than 146 locked cells in challenge mode, or a missing wedge in classic mode). The wedge-owned check also uses an awkward string-indexing idiom. Rename and simplify so the code says what it means, with no change in behavior.

In the CentralBox case, the flag allCategoriesBlocked is set to ChallengeModeManager.lockedCells < PREGUNTAS_PROPUESTAS in challenge mode and to quesitos.Contains("0") in classic mode. In both modes it is true exactly when something is still open. When it is true, the code goes down the "Selector de pregunta" path. The comments already say this: the picker shows while fewer than 146 cells are locked, or while a wedge is missing. Only the name says the opposite, so anyone reading the if reads it backwards. Flipping the logic to match the old name would change behavior, and the behavior is right, so I rename the variable to categoriesLeft. The assignments and the branch stay as they are.

Earlier in the file, quesitos[qIndex]=="1"[0] indexes into a string literal to get a char. The char literal '1' is the same value and easier to read. Since indexing quesitos gives a char, the comparison still holds. Both edits are cosmetic, so the compiled behavior should be the same. The variable is local to the switch block, so nothing outside it needs to change. A check should pin down that the picker still appears with fewer than 146 locked cells or with a '0' in quesitos. It should also check that the final round starts at 146 or more locked cells, or when every wedge is owned.